The fake laser used by the tests reports calibration mode as ON by default, but real devices start with it off. Tests should start from that real state. Each test that needs calibration mode should turn it on itself, so the "not in calibration mode" path is covered by default.

In OkAndCalibrationWritesNeedTheirReplies, the test now sets "SYST1:CAL:MODE?" to OFF on its FakeComm. It then checks that an error-answered SendAndReceiveOK throws. It also checks that SendAndReceiveCal throws CoherentAuthorizationException and never sends "SOUR1:POW:NOM 0.1". Later it sets the mode to ON and asserts CalibrationMode. The FakeLaserComm defaults are changing from ON to OFF. Because of that, the refusal-outside-cal-mode check moves into DialogPageDisabledFormTests, in a test that also checks the cover's "not in calibration mode" reason. Keeping the same assertion here would duplicate it. So I drop the OFF setup and the two refusal assertions, and the comment points to where that check now lives.

The SendAndReceiveOK error check stays as it is. So does the later part that switches to ON. Other tests that write calibration values must now set "SYST:CAL:MODE" to ON explicitly: the commit form, the power-settings revision and the persistent-settings save. Tests that used to force OFF no longer need to. I have not looked at whether FakeComm's own default for the mode query matters here. That still needs checking.